Some test methods in this xUnit test class use underscore-separated names, unlike the PascalCase the project's naming conventions and analyzers expect. This makes the tests inconsistent with the rest of the codebase and probably triggers naming warnings. Rename them to PascalCase without changing what they test.

The test class in the Tests namespace has three [Fact] methods whose names are snake_case sentences, such as Job14_after_three_hours_away_the_player_collects_three_hours_of_earnings. The bodies are fine. They check the WelcomeBack object's activeSelf state after ComeBackAfter with various hours. Only the names break the convention. I could suppress the naming rule for test classes instead, but PascalCase keeps everything uniform and still reads as a sentence. So I rename A_video_doubles_the_reward and Under_an_hour_nothing_and_the_hours_stop_counting_at_six the same way, keeping every word and the "Job14" prefix so the intent stays obvious.

xUnit finds tests by the [Fact] attribute, not by name, so behaviour is unchanged. Any test filters, CI settings or documentation that refer to the old names by string probably need a look, and the other files being touched likely get the same treatment. No new tests are needed. The existing assertions keep pinning down the three-hour payout, the video doubling it, and the under-an-hour and six-hour cap cases.